The separate Core namespace is being folded into the Studio namespace, but the plot dialog still names its helpers through Dalmerix.Core and reaches the settings store through Dalmerix.TorvoLia. Once the types move, this file no longer builds. Those references should point at where the types now live, and the dialog should behave exactly as before. That means the same scale and line-weight parsing, the stamp switch remembered between sessions, and the extra plot-style folder still saved. The goal is one consistent namespace layout, with no leftover Core qualifiers that break the build or confuse readers.

Today the plot dialog imports Dalmerix.Core and spells out Dalmerix.Core.PropModel.Num in four places. One is the Num helper for line weights, which must parse and be strictly positive. The other three are in ParseScale, which handles a bare number or a pair split on ':' or '='. It also reaches the UI settings store as Dalmerix.TorvoLia.UiMem in three places. The first is the static initializer of lastStamp, which reads "plotstamp_on". The second is the best-effort save of "ctb_dir" when the user picks an extra style-table folder. The third is the conditional write of "plotstamp_on" when the stamp checkbox changes and StampProbe is null.

The types behind these references are moving into Dalmerix.Studio, so every Core qualifier becomes a dangling name. The using for Dalmerix.Core goes too. Files across the project are being adjusted the same way: Lang, PropModel, Model3D, PolyOps and Kx all now resolve under Studio. The settings store is reached elsewhere through a plain "using TorvoLia", so the name probably lives at the top level rather than under Dalmerix.

I'll keep PropModel explicitly qualified as Dalmerix.Studio.PropModel, even though the file already sits in that namespace. It is a one-for-one rename of the qualifier and matches what the other files do. It also avoids any chance of the short name binding to something nearer in scope; I haven't checked whether such a name exists. For the store I'll write TorvoLia.UiMem. Name lookup walks outward from Dalmerix.Studio, so this resolves correctly as long as nothing called TorvoLia sits inside Dalmerix.Studio itself. That still needs a look, because a shadowing name there would silently win.

Edge cases are unchanged in substance, and I want them to stay that way. ParseScale strips spaces and treats a missing separator as "1:number". It rejects zero or negative parts and returns k = b / a, so "1:100" gives 100 and "2:1" gives 0.5. Num rejects 0. The ctb_dir save swallows failures, so ExtraDir stays set for the session anyway. lastStamp is a static initializer. Whatever UiMem.Get does on first touch still happens at type initialization, and I'm not altering that. The StampProbe guard still keeps probe runs from writing settings.

Tests should pin the parsing and persistence behaviour rather than the names. ParseScale should return true with k = 100 for "1:100", "1 : 100", "1=100" and "100", and k = 0.5 for "2:1". It should return false for "0:1", "1:0", "abc" and an empty string. A line-weight box holding "0" should fail validation, and one holding "0.13" should pass. Toggling the stamp box with StampProbe set should leave "plotstamp_on" untouched; with it null, the value should become "1" or "0". Beyond that, the build itself is the main check that no Core qualifier survives in this file or the others.